Several test classes each keep their own private helper for reading a measure's stored result field from the working database, and some tests inline the same lookup. Consolidate this into one shared way of reading a measure's saved value so tests read consistently and stay easy to maintain.

In Issue21Tests, the private Stored helper builds "SELECT field FROM Measure WHERE ID=..." and calls CDbl on Fields(0).Value through WorkingDatabase.Execute. Issue23Tests has a Saved helper that goes through DatabaseFuncs.LookupFloatField, and Issue24Tests has a WorkingValue that runs any SQL through Utils.SafeCDbl. Issue18Tests and Issue20Tests inline both styles. That is three copies of one idea, and they differ in how they treat a null, so the same assertion can behave differently depending on which class it is in.

I'll put one Stored function in the TestDatabases module, built on LookupFloatField with default 0 against WorkingDatabase. Since it is a module member, the tests can call it without a qualifier. That lets me delete the private copy here. The calls in this class should resolve to the module function, but I'll check that nothing else shadows it. The field argument needs to allow expressions such as "BaselineKWh - ProposedKWh", which LookupFloatField probably supports. Lookups on other tables, like MeasureDemandReduction, keep calling LookupFloatField directly. Then the existing assertions should still pass.